The project explorer tests only cover DWG view templates appearing in the tree. Nothing checks that construction products, such as a building and its levels, show up in the explorer. These products are created through the repository command bus, and their construction data carries a kind, a number and a name. I want test coverage for two things. First, a building with an inserted level appears with that data. Second, a level created later also appears once the explorer has caught up. Without this, a break between the command handlers and the explorer's model items would go unnoticed.

The existing tests in this class start an application against a temporary data folder and open a project. They write products straight through the repository with TryExecuteTransaction and a TransactionDescription. Then they spin until the explorer's names match. That covers template products, but nothing drives the constructions path. Constructions are made through the command handlers, which the class summary calls 189's. Their display data comes from construction data, which it calls 183's. I want the summary to mention this as well, so readers know the class now covers both.

The natural route is the real command bus rather than raw transactions. I'll get an IConcurrentRepositoryCommandsClient through the container's Factory for the opened project. I'll send a CreateConstructionCommand for a Building and one for a Level. Then an InsertConstructionAsStructureChildCommand with TransformationMatrix.Identity places the level under the building. Going through the client checks the handlers and the explorer together, which is the point. Building the products by hand in a transaction would skip the handlers entirely. Each result comes back as ICommandResult wrapping IFallibleCommandOutput. A small Output helper will assert TryGetFallibleCommandOutput succeeded, join any errors into the failure message, and return the output, so the ids can feed later commands.

For the assertion, I read the explorer's RepositoryItem model items and keep the ones whose ConstructionData is set. I format each as kind, number and name, then sort, so ordering in the tree doesn't matter. Items without construction data, such as templates, are filtered out. RepositoryItem may still be null while the explorer loads, so the projection falls back to an empty array. Updates arrive asynchronously, so I reuse the SpinWait.SpinUntil pattern with a 20 second bound, as the other tests do. I print the current strings on failure.

One edge case is the order of things. The explorer view model is created only after the first commands run, so the first check covers the initial fill from the repository. The second level is created after the explorer exists, so that check covers live updates. Both paths matter, and the existing template tests exercise a similar split. I also use a level number that repeats the building's number, "1", so the test would catch confusion between a construction's number and its kind. The expected strings are "Building 1 Building A", "Level 1 Level 1", and then "Level 2 Level 2".

Only this test file changes. I need new usings for the commands namespaces, for BasicData.Constructions (ConstructionKind), for RepositoryCommands Base and Client, and for the Prisarix value objects (TransformationMatrix). The ConstructionData property on model items and the factory registration for the commands client probably already exist. I should confirm this when compiling, since I'm not touching them here.